The ads manager never asks the player for consent to personalised ads. The country check that should decide this is never started. The consent popup does nothing. The lookup address is also fixed in code, so tests and other builds cannot point it at a local answer. The country check should run when the manager starts. The consent question should appear on screen. The lookup source should be configurable.

Today `CheckConsent` exists as a coroutine that fetches a JSON country answer with `WWW` from a hard-coded URL string. Nothing starts it, so `consentValue` just stays at its default "false". `ShowConsentPopup` has an empty body. There is also a leftover `using OnePF.Samples.Popups` import. I'll start the coroutine from the same startup method that calls `InitializeFirebase` and hooks up `MediationTestSuite.OnMediationTestSuiteDismissed`. That way the check begins once the manager is set up.

Rather than keep the URL local to the coroutine, I'll make it a public `consentUrl` field with a tooltip and keep the current address as the default. The example scene setup can then point it at a file URL, since `Scenes.ConsentUrl` builds a file path to a country.json. For the popup I'll follow the same pattern the other dialogs probably use. I instantiate `DialogBox`, call `SetPopUpDetails` with a "Consent" title, a "Personalised Ads" heading and Yes/No buttons for the question "Do you allow us to use your data to show you ads personalised for you?", and parent it to `CanvasObj` with worldPositionStays false so it lays out in the canvas. The yes/no callbacks stay null for now. A test should check that starting the manager with a local consent file triggers the popup under the canvas. The unused import goes.